The management report page under the _MUH Reports area no longer builds. Its PDF export uses iTextSharp table and cell types, but the file never imports that library. It also uses a grey colour constant whose name this version of iTextSharp does not offer. The code that picks a school's level list still uses institution-type and institution-group names that no longer exist in the entities. Businesses also have no entries of their own there. Please get the page compiling again. Each school type must still get its usual level list, and the PDF headers must stay light grey.

Today the page cannot compile for two separate reasons. The PDF export builds a table with PdfPCell, Phrase, Rectangle.BOX and BaseColor, but the file has no using for iTextSharp.text or iTextSharp.text.pdf. On top of that, the header cells set their background to BaseColor.LIGHT_GRAY, and the iTextSharp build we reference exposes the colour as LightGray. The second problem is in the school-selection handler and the level-query switch. They refer to KurumTurleri.Anokulu, KurumTurleri.Lise, KurumTurleri.Resmi_Kurum, KurumGruplari.Anaokulu and KurumGruplari.Lise. None of these are current member names. The handler also compares against KurumTurleri.IsLetmesi, which the entities do not define yet.

For the library, I add the two iTextSharp usings at the top of the file instead of fully qualifying every type at each use. The export code uses these types throughout, and qualifying each one would clutter it. I'm slightly wary of short names like Rectangle and Phrase clashing with the web and Telerik namespaces already imported. The build will tell me if any of them do. I switch the colour to LightGray and leave a short note of the old name, so the intent stays readable.

For the enums, I map each stale name to its current equivalent rather than hard-coding the numeric values. Anokulu becomes AnaOkulu, and the pre-school group becomes OkulOncesi. The secondary group becomes OrtaOgretim. The secondary-school check is an inclusive range on the type value, and its bounds become Anadolu_Lisesi and Diger_Lise. That range assumes every high-school type sits numerically between those two members. I still need to confirm this against the enum's ordering, because a lise type outside the range would silently get no group. The Ilkokul–Ortaokul range keeps its names, so it stays as it is.

Businesses need a value on both enums. In the entities, I add IsLetmesi = 177 to KurumGruplari and IsLetmesi = 9966 to KurumTurleri. 9965 is already used on branch types, so I skip it. The handler already branches on the business type. Whatever it assigns there, plus any matching case in the switch, probably needs a look so the new group resolves to a real level list. The switch keeps its existing SeviyeID sets: 2–5 for pre-school, 6–9 for the primary group, and 10–14 for secondary.

A test should pin down the mapping from school type to group and on to the level query. An AnaOkulu school must yield SeviyeID 2–5. A type between Ilkokul and Ortaokul must yield 6–9. Both Anadolu_Lisesi and Diger_Lise, the ends of the range, must yield 10–14. A business type should land on its own group. Beyond that, the project simply has to build, and an exported PDF should still show boxed, padded, light-grey header cells.